The command-line option set has been reworked. Its members now carry lower-case names, probably matching the switches people type. ProdScan's category types are now reached through a type rather than a namespace. This file still uses the old option names and the old namespace import, so it no longer builds. It needs to compile against the new shape while keeping file-list extraction and the event-log destination folder working exactly as they do now.

Today IsExtractFiles returns true only when CmdLineOption.FileList is set and CmdLine.CommandData is non-empty. UseDestCmdLine looks for CmdLineOption.Evt, reads its string value, and treats an empty value or a folder that does not exist as if the option were not given. Neither check is wrong in its logic. They just name enum members that no longer exist: FileList is now x and Evt is now evt. ProdScan has also become a class holding nested types such as CategoryType, so a plain namespace using no longer compiles. It has to become a using static import. That import brings in ProdScan's nested members, and together with the other usings, RegKey and Globals could now bind to more than one thing. I pin them with aliases to Alvovio.Diag.Framework.Win.RegKey and Alvovio.Help.Globals. Another file in the same update already aliases Globals this way.

I could keep the old enum names as duplicate values. That would leave two spellings for the same option, though, and the scan-configuration code is already moving to forsupport, prod, alldata, healthchk and logs. So I rename every reference here too. Behaviour must not change. A test should check that extraction is reported only when both the option and non-empty data are present. It should also check that evt pointing at a missing folder still falls back, as if the option were absent.